Each link in the appendix (tutorials, user group, Instagram, Facebook, knowledge base, blog) currently records the same "additional resources back button" analytics event when clicked. The analytics therefore cannot tell which resource a user opened. The additional resources panel has the same problem. Each link should report its own viewed event so usage of each resource can be measured separately. The links should also be resolved through the web source provider's current API so that they stay consistent with the rest of the app's help links.

Right now every command in AppendixVM (Tutorials, UserGroup, Instagram, Facebook, KnowledgeBase, Blog) calls GotoLink with a dedicated Uri method on _webSourceProvider, such as TutorialUri() or BlogUri(). The callback passed with it is always _analytics.AdditionalResourcesBackBtnClick(Unit.Default). That looks like a copy-paste leftover. Clicking a resource link is not a back-button press, and because all six links fire the same event, nothing downstream can separate them. AdditionalResourcesVM has the same pattern with SecondaryAdditionalResourcesBackBtnClick, so I'll fix both together.

The analytics side already has, or needs, per-resource events: TutorialsViewedEvent, UserGroupViewed, InstagramViewedEvent, FacebookViewedEvent, KnowledgeBaseViewedEvent and BlogViewedEvent. I'll map each command to its own event. UserGroupViewed doesn't follow the "…Event" naming, so I'll confirm that name against the analytics interface. On the link side, the per-resource Uri methods are being replaced. Tutorials, UserGroup, KnowledgeBase and Blog become properties on the provider. Instagram and Facebook have no such property, so they go through GenerateLink(ResourceType.SMInstagram / SMFacebook), the same way other screens generate help links. That keeps one code path for the social links instead of adding more one-off members.

Elsewhere in the project the ResourceType members get renamed (for example Groups to HelpGroups, MidiSetup and MidiDeviceConfiguration both to HelpMidi, NewFeaturesWebsite to WhatsNew). Every caller must move to the new names or the build breaks. Tests should pin down two things for each command: it opens the URI the provider supplies for that resource, and it fires exactly that resource's viewed event, never a back-button event.